The "don't change" checkbox option is broken. Setting ShowDontChange to true still hides the checkbox, and reading the property returns whether the box is ticked rather than whether it is shown. Also, when a value is set with an event requested, writing the number box loops back into the control's own update. The number box should not re-enter, and the control should raise the event itself. Designers and host code need the option to round-trip correctly, and events should not be doubled.

Today the ShowDontChange setter always sets checkBox_DontChange.Visible to false, whatever value it is given. The getter returns checkBox_DontChange.Checked, so the property can never be turned on and what it reports has nothing to do with visibility. I am making the getter return Visible and the setter assign value. I am keeping the existing branch that clears the check when the option is turned off, so the value controls are enabled again. The sibling control has the same getter mistake and needs the same fix.

In SetValue, ignoreChange is set to !callEvent before numericValue.Value is written. When callEvent is true, the box's change handler therefore re-enters SetValue, and that probably fires the host event a second time. I am raising ignoreChange unconditionally, because this call already raises any event itself. I am then dropping the flag right after the numeric write; otherwise, later edits the user types into the box could be ignored. I should check where the flag was cleared before, so that nothing relies on it staying set. The colour control's sync gets the same unconditional flag.

Tests should cover three things. First, ShowDontChange set to true shows the checkbox and reads back true. Second, setting it to false hides the checkbox and unchecks it. Third, a SetValue call with an event raises exactly one event, and a manual edit in the number box afterwards still updates the value.